In the deck editor, the card collection list does not page correctly. A page of cards should show inside the list's visible area. Next should bring the following page into view, and Previous should bring back the first page. The prev/next buttons should appear only when there is somewhere to scroll.

When the deck editor's collection view is shaped, the code sets up the panel's canvas group and the two page buttons. It leaves the scroll rect's own RectTransform and its viewport alone. As a result, their anchors, size and pivot are whatever the spawned objects start with, not the layout Unity gives a scroll view. I make the scroll rect fill the panel and the viewport fill the scroll rect: anchors from zero to one, with zero size delta. I give the viewport a top-left pivot, the way Unity builds one, so that paging distances measured against the viewport's rect line up with what is on screen.

The vertical fade logic in the collection UI also has to change. It reads -Content.localPosition.y as the scrolled distance, but content moves up as the list scrolls, so localPosition.y is the distance. Prev should show once that value is past ScrollButtonFadeThreshold. Next should show while it is still more than the threshold short of the content height minus the viewport height. A test should check three things. More than one card is inside the viewport's screen rect. Clicking Next, and waiting until IsScrolling is false, brings new cards into view. Clicking Previous restores exactly the first page.